Two problems come up when collecting points from AutoCAD through COM. First, if selecting objects in the window throws, the temporary "TempSelection" selection set stays in the document, so the next run fails because that name already exists. The set should be cleaned up on that failure and the original error still reported. Second, old-style 2D polylines ("AcDb2dPolyline") return their coordinates as X,Y,Z triples, but they are read as X,Y pairs. That gives wrong vertices. Both polyline kinds should produce correct vertices.

Right now the code adds a selection set named "TempSelection" and then calls Select with mode 0 and the two corner points. The existing comment says the set is deleted only after the loop, so any exception before that delete leaves it behind. A later Add with the same name then probably fails. The failure most likely comes from Select itself. I plan to wrap only that call: on an exception, try Delete on the set, swallow any error from the delete, and rethrow with a bare throw so the caller sees the original exception. A full try/finally around the whole loop would be broader. It would also mean reworking the existing delete after the loop, which I can't fully judge from here, so I keep the change narrow. Exceptions thrown later in the loop can still leave the set behind. I update the comment so it no longer overstates what is covered.

The coordinate reading casts Coordinates to double[] and walks it in pairs, always setting Z to 0. That is right for lightweight polylines. For an entity whose type is "AcDb2dPolyline" the data is triples, so pairing them mixes X, Y and Z across vertices. I choose a stride of 3 for that type and 2 for everything else. I take Z from the data when the stride is 3 and use 0 otherwise. Integer division by the stride still drops a trailing partial vertex, so an incomplete last vertex is never read.

Tests should check three things. Input {1,2,3,4} on a lightweight polyline gives (1,2,0) and (3,4,0). A 2D polyline with {1,2,3,4,5,6} gives (1,2,3) and (4,5,6). A failing Select removes "TempSelection" and the same exception is rethrown.